When the Ibis account service handles an account (a row in Ibis_Cuentas), it has no single way to say who that account belongs to. The account stores two references into Cuentas: the contact who registered it and the company. Code that builds messages or summaries needs the contact's name and mail, plus the company's business name, CUIT and address. These values should come back trimmed, and a reference that finds nothing should give empty text, not fail.

An Ibis_Cuentas row carries `Contac`, the person who registered, and `Ctacte`, the company. Both point at `Numint` in `Cuentas`. Today each caller that needs names or mail has to query `Cuentas` itself, so the same lookup would be written in several places. I want one private static helper next to `AliasTomadoAsync` that takes the context and the row and returns one tuple with two named parts, Titular (name, mail) and Empresa (name, CUIT, address). I use two small `AsNoTracking` queries, each projecting only the columns it needs, rather than one join. The two references hit different rows of the same table, and either may be missing on its own.

Each value falls back to "" when the row or column is null, and I trim everything. Text columns in `Cuentas` are probably padded, and callers will put these values into text. I also bring in `SabioAPI.RalbeTia.Tools` and `SabioAPI.Services.CRM` because the callers I'm about to write in this class probably need them, for example to format the CUIT or send mail. That still needs a look when wiring them. Tests should cover three cases:
- Both references exist: the values come back trimmed, and contact and company are not swapped.
- One reference points nowhere: that side comes back as empty strings while the other is still filled.
- A null `Mail` or `Cuit`: it becomes "".